When a material instance is assigned to this component while its GameObject is inactive, only the instance is stored. The renderer keeps its old material and no reference is recorded. The assignment should take effect on inactive objects too, with textures built later when the object becomes active.

Right now the setter stores `_mat_ins` and, only when `gameObject.activeInHierarchy` is true, assigns the material, calls `Reference(this)` and `ReUse(this)`, and logs the elapsed time. On an inactive object nothing else happens. The renderer's `sharedMaterial` stays stale and the instance doesn't know this component uses it. That is probably why reference tracking and the visible material go out of sync for objects that are spawned or configured while disabled.

I'll add an else branch that sets `renderer.sharedMaterial = _mat_ins.material` and calls `_mat_ins.Reference(this)`. I'll deliberately skip `ReUse` there, because the texture work belongs to `OnEnable`. I still need to confirm that `OnEnable` really builds the textures and doesn't call `Reference` a second time. If it does, the inactive path would be counted twice. I'll also update the comment. A test should assign to an inactive object and then check the renderer's material, a single recorded reference, and textures appearing after activation.